The test code that writes the "Twice" sample formula (a constant Factor times a variable Count) lives privately inside the insert tests. The shell program tests build their own separate, attribute-based formula for the same purpose. There should be one shared helper for the sample formula, so every test suite exercises the same definition and it is maintained in one place.

Right now InsertTests has a private SaveTwiceFormula. It serialises a dictionary with Newtonsoft into Twice.json under vm.Settings.Formulae.Path. The code uses double Factor and Count, the result is formatted with the invariant culture, and two parameter entries mark Factor as a ScriptConstant and Count as a ScriptVariable. It then calls vm.ResetFormulae and vm.CheckFormulae. ProgramTests instead has its own SaveFormula, which compiles an int-based module with ScriptConstant/ScriptVariable attributes and saves it through Formula.SaveAsync. I want a single version, and ProgramTests is the natural home because it already hosts the shared WaitFor helper as internal static.

So I move SaveTwiceFormula into ProgramTests as an internal static method, replacing SaveFormula. I also move the Newtonsoft using with it, and InsertTests drops both the method and that using. The call sites in InsertTests then have to reach it through ProgramTests, and that still needs checking. The ProgramTests summary should drop "scripts", and I'll also go over any ProgramTests test that relied on SaveFormula. Tests should still confirm that a Twice link evaluates to Factor times Count, with invariant-culture output.